The image list in the editor is a plain ListView, yet its field is named objectListView1, and two plain Buttons are named kryptonButton1 and kryptonButton2. These names suggest controls the editor does not use. I want names that match the real types, so the control and its tests read honestly.

Right now ImageEditor declares `public ListView objectListView1` and two `Button` fields with krypton prefixes. Everything that touches the rows goes through objectListView1: the constructor fills it from `images`, the delete handler removes entries, the open handler reads the selected item, and the add path counts its items. It is public, so the tests reach it directly too: the Rows helper, and the delete test that selects rows 0 and 1 and fires deleteToolStripMenuItem. I am renaming, not swapping in a different list control, because nothing uses features beyond ListView. Behaviour should not change at all.

The list becomes listView1. kryptonButton1 becomes button1. kryptonButton2 becomes button3, because button2 is already taken. Every reference has to move together: the class summary comment, each handler, and probably the designer setup and event wiring, which still needs checking. The tests follow the new public name. The delete test should still pin down that only "c.png" is left, both in the rows and in `images`, in the same order.